The image library only holds grey images, but the answer sheets we scan arrive as colour bmp, png or jpg files. Today there is no way to load such a file, see its size and depth, or reach its pixels row by row as we can with grey images. We need a colour image type in the same family as the grey one. It should load these formats without keeping the file locked and report failure plainly. It should also give a grey copy so the existing searches and histograms can run on real scans.

The library has a ZalratoMemory base with size fields (m_SizeX, m_SizeY), a bit depth (m_BitSize), an m_bColorMemory flag and virtual Create, Resize, Read, GetMemoryPtr, LockMemory and UnlockMemory. ZalratoMemoryGray implements these for one byte per pixel. The histogram and projection code, and probably the mark search, take a ZalratoMemory and walk rows through GetMemoryPtr between LockMemory and UnlockMemory. Scanned sheets are colour files, and the test helper draws Format24bppRgb sheets saved as bmp or jpg, so nothing can load them yet.

I will add a colour subclass backed by a System.Drawing Bitmap. The pixel bytes come in B, G, R order, and that is what GetMemoryPtr points at. The constructor sets m_bColorMemory so callers can tell it apart. Create builds a Format32bppArgb bitmap when m_BitSize is 32 and forces everything else to 24-bit Format24bppRgb. It disposes any earlier bitmap first. Resize stores the new size and calls Create, as the base contract expects. I keep GDI+ as the storage and do not copy into a raw byte array. LockBits already gives Scan0 and Stride, and I can compute pointers as x times ByteSize plus y times Stride. The stride padding to four bytes makes the row offset differ from width times ByteSize, so I use Stride and not a computed width.

Read is the delicate part. Constructing a Bitmap from a path keeps the file open for the bitmap's lifetime. That would stop a scan from being moved or deleted after loading. So I open it in a using block, Clone the full rectangle into a fresh bitmap, and let the original close. A missing file returns -1 before any work. Any exception from GDI+, such as a file that is not an image, also returns -1, and in that case the old bitmap is left untouched. On success I take width, height and the real pixel format size from the file. A 24-bit file therefore reports ByteSize 3, while a 32-bit or indexed file keeps its own depth. I do not convert on read, because a caller may want to know what the scanner produced.

LockMemory locks once with ReadWrite in the bitmap's own format and does nothing if a lock is already held. UnlockMemory releases it and clears the handle, so a second unlock is harmless. As with the grey type, pointers are valid only inside that window. I will say so in the class comment.

For the grey copy I lock the source as Format24bppRgb whatever its stored format, so GDI+ handles 32-bit or indexed input and the loop always steps three bytes. Each grey pixel is the plain integer mean of B, G and R. I choose this over weighted luminance because the sheets are black ink on white, where the two agree. ToGray takes its own lock on the bitmap, so callers should not call it while they hold LockMemory on the colour image. Other code that chooses between grey and colour, probably the sheet reader, still needs a look to use the new type.

Tests should pin these points. Reading a drawn 24-bit bmp gives the right width and height and ByteSize 3. A jpg loads too. A missing path and a non-image file both return -1. After Read, the file can be deleted. ToGray of the test sheet gives 255 on white and 0 on the filled boxes and guide marks, so the existing histogram finds them.